The uninstaller form's code is hard to read and maintain. Names like "subsystem" for processes, "timer" for the uninstall counter, "dir" for a file path, "I" and "Rd" for installers, and a generic "flag" on Program hide what each thing is for. It also has a misspelled field, a bare 0x12 in the device-state call, a raw 13 key check, and unused objects that are created and never used. I'd like it cleaned up so the intent is obvious, with no change in behaviour. The exit code, the uninstall.xml handling and the Enter-key submit must all work as they do today.

The form handles three jobs: checking that the console apps aren't running, verifying the uninstall password, and tearing down the service and devices. It reads and writes counters in uninstall.xml through the static get and set helpers. Main returns 1 when Program.flag was set during the run and 0 otherwise. Most of this works, but the names mislead. Every loop over Process.GetProcessesByName calls its variable "subsystem". The get and set helpers take a parameter called "timer" even though it's the element name, and callers store the "Uninstall" counter in a local also called "timer". The close button's handler is still named button3_Click. Anyone reading Main has to hunt to learn that "flag" means the uninstall went through.

None of this is a bug. The cause is naming and leftovers, so the fix is renames and removals with no control-flow changes. I'll rename Program.flag to uninstalled, since it says what a return value of 1 means. The process loops get "process". The helpers become set(value, name) and get(name), and their locals become path and elements. The counter locals become uninstallCount, and the AssemblyInstaller and RollbackDevices locals get full names. The field _isSecondArival gets its spelling fixed to _isSecondArrival, and both the declaration and the assignment in the allow branch must change together. I could wrap the repeated kill-by-name loops in a helper, but that reshapes error handling. Each try block swallows exceptions on its own, so I'll keep the structure and only rename.

Some dead code can go. In the Next handler, an EventWaitHandle is built right after the progress bar update and never used. During teardown, a bare ServiceController is created and dropped. In comparePasswordUnIns, enc_pwd starts with a placeholder string that I'll remove, leaving only a declaration. The compiler's definite-assignment check will tell me whether every path assigns it before it's read, so a clean build confirms the removal is harmless. In Form1_Load, the comparison result is first set to -999 and then overwritten straight away, so I'll just initialise it from string.Compare.

Two literals get named. The SetupDiCallClassInstaller call passes 0x12, which is the property-change installer function, so I'll use DIF_PROPERTYCHANGE. I still need to check whether that constant is already declared alongside DICS_ENABLE and the other setup-API values, and add it with the value 0x12 if it isn't. The key handler compares e.KeyValue with 13. Keys.Enter has that same value, so comparing e.KeyCode with Keys.Enter keeps the behaviour and reads clearly.

The renames reach beyond this file. The designer file wires BtnClose.Click to button3_Click, so it has to point at BtnClose_Click or the build breaks. Program.flag may be referenced elsewhere in the project, so I'll search for it before renaming. Renaming the get/set parameters doesn't affect callers, because everything passes positional arguments. User-facing strings stay exactly as they are, including the message boxes and the "hi" and "ini" values in get.

Testing should show that nothing changed. After a successful uninstall Main still returns 1, and after a cancel or close it returns 0. A wrong password still increments the Uninstall node in uninstall.xml through set, and get still returns that node's value and resets it. Pressing Enter in the password box still triggers the Next handler. The close button still exits the application, which proves the designer wiring was updated. The device enable/disable path still calls the class installer with the same function code as before.